The part generators no longer build against the reworked 2D interface. The view enumeration now uses names like Front and Side instead of the old v2D, vtTop, CATALOG_VIEW and BOM values. The elements collection also needs its entries as drawable objects, so factory-created parts and nuts are no longer accepted directly. This part type has to compile again and draw the same front view as before, with its clipped profile lines and four nuts.

Right now this part checks viewMode against Interface2D.Views.v2D before the branch that ends the housing and roller lines at the pSP crossing points. It also asks fPartFactory.CreatePart for three more nuts of the same type as nut, passing View = Interface2D.Views.v2D. That value is gone from the reworked enumeration. For this file the matching value is Front, so the clipping branch and the sub-part requests use Front. Elsewhere the old names map differently (vtTop, CATALOG_VIEW → Front, BOM → Side), so each call site needs its own check rather than a blind replace. Two cases need a look here: the clipping branch must still run only in the view that used to be v2D, and the sub-parts must still be drawn in that same view.

Second, fElements.Add no longer takes nut or the CreatePart result as they are. Probably the collection now expects Draw2D.IDraw, and these part interfaces don't convert to it implicitly. I add an explicit (Draw2D.IDraw) cast at each Add instead of changing the factory's return types. That keeps this fix local, and the other part files are already handled the same way. If a part doesn't implement IDraw, the cast fails at runtime instead of at compile time, which is the risk to watch. A test should build this part in Front view and check that it has four nuts at pM_S[1] to pM_S[4], at 270°, 270°, 90° and 90°. It should also check that the clipped lines appear only in that view.